Several places check whether language content is downloaded by calling DownloadLangDate with a bare literal 1, which is meant to be English but says nothing about it. These checks should name the language they depend on, so that readers and future changes do not misread the id. There is also an unused second-language lookup that should be dropped.

Right now the activity checks `CommonFunctions.DownloadLangDate(1, this).IsDownloaded` in two places. One chooses between `Resource.Menu.popupmenu` and the other menu. The other, via `langDownload1`, decides whether the first screen is the policy search or the download screen. The same literal 1 also appears in the home-button fragment and in the application-number check. Nothing in these call sites says that 1 means English. `langDownload2`, fetched for id 2, is never used here, so it looks like a real dependency when it isn't. I'll use `(int)CommonEnum.Language.English` everywhere.

I'm keeping the int parameter and casting at each call rather than changing the signature of `DownloadLangDate`. That keeps the change small and leaves other callers untouched. I'll drop `langDownload2` and rename `langDownload1` to `langDownload`. Behaviour stays the same only if English really has the value 1 in the enum, so I'll check that. A test should pin down that `(int)CommonEnum.Language.English` equals 1, and that the first-screen and menu choices are unchanged for both the downloaded and not-downloaded states.